The Subiekt GT to DSV converter no longer fits the current DSV shipment list. That list has no separate Incoterm or units field any more. The trade term configured for Subiekt GT (code and location) now has to travel as the list's payment information. The default units now come from the list's default settings. Until the converter fills these in, documents from Subiekt GT cannot be turned into DSV shipments with the right trade term and units.

Today the converter builds an IncotermsDsv from the settings, copying KodIncoterm and LokacjaIncoterm, and assigns it to model.Incoterm. It also sets model.Jednostki from JednostkiDsv.GetDomyslne(). The DSV list model now expects the trade term on Platnosc and the defaults on Ustawienia, so I am changing both assignments. GetIncoterm keeps its name, since it still reads the Incoterm settings, but it now returns a PlatnoscDsv. The location carries over unchanged. Pobranie still comes from the document, the reference mapping is untouched, and the comment about units being the defaults still holds with UstawieniaDsv.GetDomyslne().

For the code I cast KodIncoterm to TypPlatnosciDsvEnum rather than writing a switch over every term. Both enums number the terms alike, EXW = 1 through CIF = 15, so a cast keeps them in step with no mapping table to maintain. I document this on GetIncoterm. An unset term (Brak) has no counterpart, and the DSV client refuses it, so a missing setting surfaces there rather than being quietly translated. The cast depends entirely on that numbering, so a test should check that every term from EXW to CIF maps to the payment type of the same name. It should also check that the location is copied and that an unset term stays distinguishable, so a later reordering of either enum fails loudly.